The dialog agent's model reads the printer's capabilities from the local print server when the job names a PRINTER_QUEUE. The print server, print queue and capabilities stream it opens are never released, so handles build up over repeated dialog sessions. A separate read from the memory-mapped data also swallows every exception without a trace. Both should be cleaned up so resources are released and failures can be diagnosed.

Right now, when PRINTER_QUEUE is non-empty, the model creates a new LocalPrintServer, gets the queue and wraps GetPrintCapabilitiesAsXml() in a StreamReader inline. It then passes the text to CreateSelfDialogArgument and StringDictionary.Instance.SetPrinterCapability. Nothing is disposed. LocalPrintServer and PrintQueue both hold unmanaged print-spooler resources, and the stream stays open until finalization. I'll nest three using blocks: server, queue, reader. The capability XML is fully read and turned into _InPC inside the scope, so nothing escapes after disposal. The existing try/catch still surrounds it, so an exception from GetPrintQueue still goes to the same handler, and the usings now release whatever was already opened.

The mmfHelper read has an empty catch, so when it fails the caller only gets the default result with no clue why. I'm not changing that fallback. I'll just bind the exception and write it to Console, as the encryption code in the view model does. A test should check that _InPC and the printer capability are still set for a valid queue, and that a bad queue name leaves the model usable without leaking.